The well edit form shows uptime, free gas-liquid ratio settings, the active flag, parent node and reservoir, the production model choice, a planned-changes button and the table-from-profile controls, but editing them probably does not reach the well. Changes need to be stored on the well, with the same rules as the node and reservoir forms. Uptime must be a number from 0 to 1. Only the equilibrium FGLR may be left blank. Cumulatives are entered in millions. Bad input should give a clear error. The planned-changes list and the profile chart need to open from this form.

The partial class ends after its existing handlers. Nothing in it handles validation of wf1_uptime or the four FGLR boxes. The same goes for the check state of wf1_activecheck, the selection in wf1_par and wf1_res, the production model radio options, ShowPlannedChangesButton, tableBrowse, tableRunNameBox and viewChartButton. Each new handler uses a Handles clause, so I should first check that no other part of EditWellForm already handles these events. Otherwise they would fire twice. The form reads itself from the entity, but edits probably never get written back.

I follow the pattern the other forms use. Each handler does its work inside Try. On success each handler that edits the well calls MyModelEntity.RaiseUserActionCompletionEvents(Me). On failure the editing handlers other than the run-name box call Utilities.ErrorsFromGUI and then RaiseUserActionCompletionEvents_WithExceptionHandling, so the form is probably read again and refused text is replaced by the stored value. I don't set e.Cancel in the Validating handlers, so focus is not trapped in a bad box. The form's refresh after completion already switches pages, so I don't duplicate that logic. The production model handler only sets the type and lets the refresh swap the table and decline pages.

For uptime I parse with TextToNumericVar and throw "Uptime must be between 0 and 1." unless the value is inside the range. I write the test as Not (uptime >= 0 AndAlso uptime <= 1) so that NaN from unparsable text fails too. The four FGLR boxes share one handler. Text that is not numeric is refused with "Please enter a number.", except that equilFGLRbox may be blank. That blank probably converts to NaN, meaning the well converges to the reservoir's equilibrium FGLR; I should confirm ConvertFromGuiStringToFieldUnits returns NaN for empty text. The two ratios convert as ftGOR. The gas-breakthrough start and half-life convert as ftLiquidCumulative with the factor of 1000000.0 passed twice, since they are shown in millions.

The check box, combos and run-name box can fire while the form is being filled, so they exit early under m_Initialising or m_ReadingFormDataFromEntity. For the parent combos, a name that finds no reservoir or node (as happens while the list is refilled), or the current parent, changes nothing. That way no spurious edit is recorded. The production options handler exits when the chosen type equals the current one, because Click also fires when an already-checked option is clicked.

The table controls copy the reservoir form. Browsing writes into tableRunNameBox, and its TextChanged does the work. That handler refills tableEntityNameCombo from the database, or clears it for a blank run, and then sets the run on TableFromProfile. It keeps the earlier entity name if the new run has it, or falls back to the well's own name. If neither exists, it blanks the entity and exits without completion events, since the user may still be typing a run name. The chart button refuses to proceed unless both a run and an entity are given. The planned-changes button opens TableEditPlannedChangeForm filled with the well's PlannedChanges, with the entity column read-only. New rows get their target from SetNodeToModifyToThisNode, and I need to check that this exists on this form, as it does on the node form.

Tests should pin several things. Uptime 0 and 1 are accepted, while 1.01, -0.1 and text are refused and the old value is kept. A blank equilibrium FGLR gives NaN, but a blank initial FGLR is refused. Entering 2 in the breakthrough start stores two million in field units. Clicking the current production model records no edit. Picking the current parent records no edit either. Changing the run keeps the earlier entity name when the new run has it, uses the well's name otherwise, and clears it when neither is present.